The room-match code refers to RoomConnectController's enum members by names that no longer match the controller: eRESULT.OK, FirstTurn.FIRST_TURN_MAX and FirstTurn.UNKOWN in this file, and inconsistent mode names elsewhere. Every caller should use the controller's current member names, so that the room-match flow builds again and the result, mode and first-turn checks keep behaving the same.

RoomConnectController now names its members eRESULT.SUCCESS, FirstTurn.MAX and FirstTurn.INVALID. This file still refers to the old names. The reconnect return path bails out unless Result equals the OK value. The first-turn cycle wraps to RANDOM when the incremented value hits FIRST_TURN_MAX. The turn-setting handler disables _isEnableFirstTurnButton on UNKOWN. Since those identifiers are probably gone, the file likely won't compile. The fix is to rename the references and leave the logic alone. I'm not adding aliases in the enum, which would keep two spellings alive. The comments that quote these names get updated too.

Other callers need the same treatment. eMODE values like PLAYER, OTHER_PLAYER, MAKE_ROOM and JOIN_ROOM become OWNER or VISITOR. A ROCK check in the turn-setting handler becomes INVALID. The wrap-around still depends on declaration order, and an out-of-range server value still casts straight through, so neither behaviour changes. Tests should confirm three things: a failed reconnect still yields out early, cycling past the last mode returns to RANDOM, and an INVALID turn still turns the button off.